The notices test suite covers a manual run of saved notices reaching the database's sending procedure, but not a resend of a single notice log record. Add coverage so a resend is checked too. It must not finish without a log record id, and once one is given it must reach the sending procedure and finish. That behaviour needs to stay reliable.

EnvioManual today inserts a notice through up_av_Avisos_Insert and runs a manual send with confirmation and summary prompts turned off. It checks that FinProcesado fires and that CadenaIdsRegistroAvisoGenerados stays empty. Nothing checks the resend path for a log record, EnvioRegistroAviso. I extend the same test instead of writing a new one, because it shares the setup and the A12 requirement is about manual sends reaching the sending procedure. I update the comment to say that.

The resend object is built with PedirConfirmacion and MostrarMensajeResumen set to False so no dialog blocks the test. The key edge case is calling Procesar before IdRegistroAviso is set. FinProcesado must not fire then, and the assertion message says a resend needs the log record. After setting IdRegistroAviso to 3 and calling Procesar again, the flag must be True. Whether EnvioRegistroAviso already guards against a missing id, and whether id 3 needs test data behind it, still needs a look. The production class may have to change to match.